On the sync settings page, a sync failure such as "Sin conexión" stays visible after a later retry succeeds, so the page shows the old error next to the success message. Once an action succeeds, no earlier error should remain on the page.

In the settings page, SyncNowAsync, the restore path and the send-pending path all catch failures and record them in _lastError, along with the inline message and an error toast. On success they set _message and raise a success toast, but they never reset _lastError. The earlier failure therefore still renders as the hint with the bold error text after a successful "Reintentar", and the user can't tell which state is current. The fix is to set _lastError to null in each success branch, next to where _message is set. I'm doing it there rather than clearing it on entry, because clearing on entry would briefly hide the error before the outcome is known. I'll also update the doc comment to say that a later success clears it.

For the test, I'll extend the existing Job17 favourite-push test. I point SyncApiClient at a free loopback port, click "Sincronizar ahora", and check that the "Sin conexión" hint appears. Then I restore the server URL, click "Reintentar", and assert that "Sincronización completada" shows and that no p.hint strong element remains.